The pack war-cry tests leave two things loose. Nothing checks that a draugr with no view of the fight stays out of a cry, even when it stands close to the crier. The cooldown test also lets a freshly spawned ally wander into range, so it does not cleanly show that the crier alone is being held back.

In the first pack test the crier at (0, 12) rallies the owned and remote draugr, and the log reads "war cry (2 allies)". Nothing proves that a nearby ally which cannot perceive anything is left alone. I am adding an idle draugr at (-1, 14) and setting its AI m_viewRange to 0. Its ZDO must keep a CryUntil of 0, while the crier and the owned ally share the same future timestamp. The "2 allies" log line then also shows it was not counted.

In the cooldown test the second draugr currently spawns at (1, 12), right beside the crier. A second cry could then come from the crier or from that ally's own behaviour, so the test is ambiguous. I am placing the ally at (1, 14), beyond crying distance, and zeroing its m_runSpeed and m_walkSpeed so it cannot close in during Game.Run(1). If Count(crier, "cry") is still 0, the crier's cooldown is what suppressed it. The other adjusted tests in the suite, for dodging, ambush timing and Wires scaling, change alongside this one and probably do not affect it.